Knowledge base search ignores article and ticket tags in several of its modes. A term that matches an item's tags finds nothing unless the same word also appears in the text or matches the keyword-based tag lookup. This affects the general article search, the category-restricted article search and the ticket search. Items whose tags match the entered tags should appear in those result lists alongside the exact-phrase and keyword hits, weighted as an article or a ticket like the other results. This matters because tags are how users label content, and searching by them should find it.

Each search branch queries the knowledge base in several ways. These include `searchArticlesByExactPhrase`, `searchArticlesByKeywords`, `searchTagsByKeywords` and the ticket equivalents. The code builds a result table in `ds.Tables[0]` or `articles.Tables[0]` and copies each source's rows into it, stamping a `weight` value along the way. The tag value in `strTags` is never used to search articles or tickets directly. In the second article branch, the category branch and the ticket branch, an item matched only by its tags never reaches the result table.

The data access layer probably already exposes `searchArticlesByTags`, with and without a category id, and `searchTicketsByTags`. I still need to confirm their signatures and that `strTags` holds what they expect in each branch. In the ticket branch, `results_tag_ticket` is already declared as an empty DataSet but never filled, so that branch only needs the call and a merge. The first article branch refers to a `results_tagsFromkeywords` dataset. I need to check that it is declared and filled from the tag search before the merge point, or add that.

Every existing source is merged with the same pattern, repeated inline. It creates a temporary DataSet, adds a `weight` column, imports the rows, sets the weight and imports them into the target. Copying that block four more times would grow already long methods. Instead I'll write one private static helper that takes the source DataSet, the target DataTable and the weight string. It returns early if the source has no tables. Otherwise it clones the source schema so column types are kept, adds `weight`, imports the rows into the clone, sets the weight and imports each row into the target. Articles get "a" and tickets get "t", matching the existing merges. I'll leave the existing inline blocks alone for now, so this change stays limited to adding tag results.

For edge cases, the table-count guard covers an empty DataSet, and an empty first table adds nothing. `ImportRow` matches columns by name, so any columns in the tag results that the target lacks are dropped without error. The tag queries need to return the same column names as the keyword queries, or those fields come out empty. An item found by both keywords and tags will probably appear twice. I need to check whether any later step removes duplicates before binding. In the article branches the tag rows go in before the `searchTagsByKeywords` results, and in the ticket branch they go in last, right before `break`. That affects order only if nothing re-sorts the rows later.

A test should search for a term that exists only as a tag on one article and on one ticket. It should assert that the article appears in the general and category article searches with weight "a", and that the ticket appears in the ticket search with weight "t". It should also check that a category search does not return a tagged article from another category, and that a tag search with no matches leaves the other results unchanged.